Bullet scripts check collision layers through two different sources: some use a LayerIndex enum (with a confusingly named Projectile value for enemy shots), others use GameVariable layer fields. The bullets should all use one consistent set of layer names, so that layer checks read the same everywhere and stay in sync.

Today BulletStorm compares other.gameObject.layer against (int)LayerIndex.Enemy in three places. One is in the pulse loop over m_enemyList, and the other two are in its enter and exit trigger handlers. Meanwhile BulletIceSpike, BulletLight, BulletFlameCharged and BulletSoundwave compare against GameVariable.EnemyLayer, EnemyBulletLayer and GroundLayer. BulletStand and BulletThunder use LayerIndex.Projectile for enemy bullets. Two parallel definitions of the same layers invite drift, and "Projectile" doesn't say whose projectile it is. I'll converge everything on a single Layer type with Enemy, EnemyBullet and Ground. In BulletStorm, that means switching each LayerIndex.Enemy cast to (int)Layer.Enemy.

The behaviour must not change. Layer.Enemy has to carry the same numeric value that LayerIndex.Enemy and GameVariable.EnemyLayer had. Projectile must map onto EnemyBullet, and the bit shift used in BulletThunder's CircleCastAll masks depends on the Enemy value too. The files that compare without a cast need Layer to work in an int comparison as written, so I'll check that when I define it. I probably also need to sweep the files not listed here for remaining LayerIndex and GameVariable layer references before dropping the old definitions. A check that the new values match the project's layer settings would catch a mismatch.